In CustomWindow, the window position saved before maximizing is kept in a field named `_right`, yet it actually holds the window's Top. The name misleads anyone reading the maximize/restore code. The field should be named for what it stores, with no change in behaviour.

In the maximize/restore handler, CustomWindow saves `this.Left` into `_left` and `this.Top` into `_right` before moving the window to (0,0). On restore it sets Height to 700 and Width to 1050, then writes `_right` back into Top and `_left` back into Left. The code works, but only because the misnamed field is read and written as Top consistently. A comment ("_right holds the saved Top, not a right edge") was added to paper over the name. That shows the name itself is the problem.

I'll rename the field to `_top`, update both the assignment and the restore line, and drop the comment, since the name now says what it holds. Storing an actual right edge would be pointless because width is reset to a fixed value. The field is private, but other uses in this file probably need a quick search. No behaviour changes, so a test would only confirm that maximize followed by restore returns Top and Left to their earlier values.